The employee list filter sometimes produces an invalid or wrong expression. A department name that contains an apostrophe breaks the filter. Combining the panel filter with the "redundant" checkbox can leave a dangling " and " or join two conditions with no connector, depending on whether the department tree is visible and a node is focused. The filter should stay well-formed in every combination.

The method builds filterExpression as text: the panel filter, then a department clause for the focused node and, when cbChildEmployees is checked, its direct children, then a "StateID <> 5" clause when cbRedundant is unchecked. Department names go into single quotes as-is through GetValue(0), so a name like O'Brien ends the literal early. I'll wrap each value in Convert.ToString, which also copes with null, and double any apostrophes. That is the escape the filter syntax expects. Switching to IDs would be a larger change and would alter the stated name-based matching.

The connectors are the other problem. In the focused-node path, " and " goes in whenever panelFilter is non-empty, even when nothing follows it. From the surrounding branches, I infer nothing follows when the tree is hidden and cbRedundant is checked. I'll add the connector only when tree.Visible or !cbRedundant.Checked. In the other branch the StateID clause is appended straight after the panel filter with no " and ", so I'll add one there when panelFilter is non-empty. Tests should cover an apostrophe in both parent and child names, and every combination of empty or non-empty panelFilter, tree visibility, focused node and cbRedundant, checking that there is never a doubled, trailing or missing " and ".